In the thread-helper tests, the private FromWorker helper takes a Form parameter that it never uses. Every call site passes the form anyway. This is misleading noise and probably an unused-parameter warning. The helper should take only the action it runs on a worker thread.

FromWorker starts a new Thread that invokes the supplied action, so running a setter off the UI thread only needs that action. The form parameter does nothing inside the helper. The form still matters to the test, because it probably owns the label and bar and gives them handles for the marshalling helpers. So I am removing the parameter, not changing how the form is created or disposed. The four calls that drive CallbackHelper.SetText, ControlInvoker.SetControlText, CallbackHelper.SetProgressValue and ControlInvoker.IncrementProgressBar each drop the form argument.

The test's behaviour should stay the same. The label should still end up with "two", the bar value should be 41, and the TextChanged handler should still record thread ids into setOn. A related cleanup elsewhere drops an unused using of System.Collections.Generic, but this file still needs it for List<int>. No new test is needed. The existing assertions should pass unchanged.